The playback-rate code in the MControls controls calls its rate value "fps", and the comment above UpdateRate says it "Pulls Fps". The value is actually a playback speed multiplier (1.0 is normal speed, shown as "100.0%"), not a frame rate, so anyone reading the code is misled. The click handler also has a misspelled "thumnailWidth" with a redundant comment. I want the names and comments to describe what the values really are, with no change in behaviour, so the rate logic is easier to maintain.

UpdateRate reads the value through m_pMFile.FileRateGet into a local called fps. It maps that value onto trackBarRate by taking Math.Floor of fps / 5.0 * Maximum + 0.5, and it writes the label with the "0.0%" format. trackBarRate_Scroll does the inverse, Value * 5.0 / Maximum, and passes the result to FileRateSet. Both treat the number as a speed multiplier, where Maximum means 5x. Calling it fps is simply wrong, and the "Pulls Fps" comment repeats the mistake. The mouse handler keeps its 14 px end margin in a variable spelled thumnailWidth, with a comment that only restates the name.

I am renaming fps to rate and thumnailWidth to thumbWidth, and dropping the redundant trailing comment. I am not touching any arithmetic, rounding or clamping. An obvious alternative would be to pull the shared 5.0 scale into a constant or helper, since the comments already say to keep UpdateRate and trackBarRate_Scroll in step. That is a behavioural refactor across several controls, though, and I would rather keep this change purely about names. The same rename also has to go into the sibling controls that repeat this pattern. One of them has only a label and no slider. Another holds intermediate locals, value and sliderValue, which can be inlined there at the same time so all the controls read alike.

Because the formulas stay the same, the existing edge cases stay the same too. A rate beyond ±5x still makes the Value setter throw, and the label keeps its old text. Clicks outside the 14 px margins still clamp to 0 or 1. A test should pin down that a rate of 1.0 still gives slider value 100 and label "100.0%", that a slider value of 250 still sets a rate of 2.5, and that an out-of-range rate leaves the label unchanged.